IxnoLor can leave many of its modeless windows open, and today the user has to close them one at a time. I want a single ribbon command that closes every IxnoLor window at once. It should have a proper label, screen tip and description like the other ribbon buttons.

The ribbon file has an enum of ribbon control ids ending with RunUtilityCycle, LicenceButton and AboutButton. It also has a dictionary that maps each id to its label, screen tip and supertip, for example "About" / "About IxnoLor". There is no id for closing windows, so the ribbon has nothing to bind such a button to. I am adding a CloseAllButton id at the end of the enum, and a matching entry ("Close All", "Close All Windows", "Close all IxnoLor windows.") so it gets the same text lookup as its siblings. Adding it at the end keeps the existing ids' positions in case anything depends on their order.

The command dispatcher's Run switch routes CloseAllButton to ModelessForm.CloseAll(). The ribbon XML probably still needs a button with this id, and any key tip or shortcut registration should be checked for it as well. A test should confirm that the dictionary has text for every RibbonId value, including the new one. It should also confirm that running the command closes all open modeless windows.